The frozen debuff script refers to the same enemy under two different throwaway names: "enem" in its setup and "e" in its per-frame update. Readers have to work out that both mean the enemy the debuff is parented to. I'd like one clear, descriptive name used in both places so the script reads consistently. The freezing behaviour must not change at all. Similar naming cleanups are going on in other buff and trick scripts.

DeBuff_Frozen gets the Enemy from transform.parent in two places. At setup it stores it as "enem", registers the buff with AddBuff, and zeroes rigidbody2D.velocity once. In the update branch it stores it as "e" and counts the timer down. When timer reaches zero or below, it calls RemoveBuff, sets the state back to Fighting, restores the Animator speed to 1 if an Animator exists, and destroys itself. Otherwise it keeps forcing Stunned and an Animator speed of 0 every frame.

Nothing is broken. The only problem is that the two names are terse and don't match. I'll rename both locals to "enemy". Each one is declared inside its own block, so they can't clash.

I'm deliberately not hoisting GetComponent<Enemy>() or the repeated GetComponent<Animator>() calls into fields. That would be a behaviour-adjacent refactor, because caching changes when the lookups happen. This pass should stay a pure rename.

The comments about zeroing velocity at start, resetting to Fighting on expiry, and reapplying the stun each frame already read correctly and stay as they are.

No other code depends on local variable names, so nothing else needs to change alongside this. The BurningBuddha cleanup is separate, and there I'm renaming "messed", "messer" and "f".

Any existing test should still pass unchanged. It should check that a frozen enemy is Stunned with an Animator speed of 0 while the timer runs. After expiry it should be Fighting with speed 1, the buff should be removed, and the debuff object should be destroyed.